The DocumentOrgRelation commands pass their access-control command IDs to their base classes as bare string literals such as "10520". These magic numbers are hard to read and easy to mistype or let drift. The commands should refer to the shared, named definitions of those IDs.

The final-delete command for document–org relations passes the literal "10520" to its base constructor, next to entitySource, entitySourcePath and closeViewOnSuccess. The sibling commands in this namespace do the same with their own literals. Delete uses "10503", Update "10501", Create "10502" and Undelete "10521". DeleteFinalAll passes "10520" both to its base and again inside its UserAccessControl.IsAllowedCommand filter. Nothing ties these strings to the access-control definitions, so a typo or a renumbering would silently break the permission checks.

I plan to reference the named constants in DocMgmtCommandIDs from Syretec.General.UAC, here DEL_DOCORGREL_DELETE, and add the using directive. I am not adding local constants per class. One shared source keeps client and UAC in agreement, and it covers the duplicated use in DeleteFinalAll. The other commands get the same treatment together. I still need to confirm that each constant holds exactly the value it replaces, for example that DEL_DOCORGREL_DELETE is "10520". A test should pin these values so that the permission behaviour stays unchanged.